The field accessors on the nested ControllerExtensionHandle wrapper in InteropPlatformInputManager look up their native field handles through long, unreadable identifiers. Nothing about these names tells a reader which field a property touches. That makes it hard to check that Context, Pending, Current, Timestamp, IsActive2 and the two object-typed properties each read and write the correct native field. It also makes the accessors tedious to review or extend. The handles should be referenced by short, orderly names that match how the class declares them, and every property should behave exactly as it does today.

Today every property on ControllerExtensionHandle works the same way. It calls Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset returns for a static field-info pointer, and then dereferences that address. Reference-typed properties go through Il2CppObjectPool.Get on read and il2cpp_gc_wbarrier_set_field on write. The value-typed ones (Current as UShortPairUnion, Timestamp as double, IsActive2 as bool) are read and stored in place. The handles they pass are things like NativeFieldInfoPtr_aLLeuVDipLeUwIJFFcancyidbXnb. It is unclear what those names stand for, and they give no hint of which property owns which handle.

The class declaration is being reworked so its field handles become NativeFieldHandle01 through NativeFieldHandle16, with method handles numbered the same way apart from four that keep descriptive names. Once that happens, the old identifiers no longer exist. Every accessor that still names them stops compiling, so the accessors must switch to the new names at the same time. The same scheme is probably going in across the other wrappers, judging by the parallel renames to FieldInfoPointerNN and nativeFieldInfoSlotNN. I keep this class consistent with that.

I could give the handles descriptive names based on the property names, such as a ContextHandle. But the declaration is already moving to ordinal names for both fields and methods, and mixing the two styles in one class would be worse than either alone. Ordinal names also keep the order of the native fields visible, which helps when lining up handles with the static constructor. So I map them by position. Context uses handle 09, Pending uses 10, the two Il2CppSystem.Object properties use 12 and 13, Current uses 14, Timestamp uses 15 and IsActive2 uses 16. Handle 11 probably belongs to the accessor that sits between Pending and the first object property. I still need to check that one and update it with the rest.

The real risk is getting a mapping wrong. Handing Timestamp the handle meant for IsActive2 would still compile, but it would write eight bytes over a one-byte field. Handing a reference property a value-field handle would push a non-object address into the GC write barrier. So every getter and its matching setter must name the same handle, and each handle must resolve to the same native field its old name did. The static constructor's lookups must assign each new name exactly what the old name received. Nothing else should change: the NotNull conversion still throws on a dead wrapper, and a zero pointer still reads back as null. References still go through the write barrier, and the UShortPairUnion store stays a raw write, which is only valid while that struct holds no managed references.

Beyond this file, I have to confirm that no other partial of ControllerExtensionHandle or InteropPlatformInputManager still refers to the old field-info names. I also need to check that the comments on Context and Pending still describe their behaviour accurately. They do not mention the handle names, so they should carry over unchanged.

A test should set each property to a distinct value and read every property back. That catches any two properties sharing or swapping an offset. It should cover Timestamp and IsActive2 sitting side by side, Current round-tripping its full union value, and null assignment to Context, Pending and the object properties reading back as null. A build with none of the old identifiers left is the other check.